When the config tool opens, the number boxes next to the sliders on the graphics tab (object, item, actor and grass fade) and on the audio tab (all the volume sliders) start out empty. They only fill in after the user drags a slider. The user has no way to tell what value each slider starts at. Each box should show its slider's current value from the moment the window appears. Separately, the "delete from INI" option should show the state the user saved last time, not its default.

Each slider row is built with Line(Caption(...), Range(slider, min, max), box). Range only sets Minimum and Maximum and returns the slider. The paired TextBox is probably filled by a ValueChanged handler wired somewhere around ConnectLayout. That event only fires when the value actually changes. If the slider's value never moves at startup, the box stays blank until the user touches the slider. This hits ten rows: four fade sliders on the graphics tab and six volume sliders on the audio tab.

I could seed each box by hand after the layout is built. That would mean ten extra assignments that can drift from the slider list. The simpler fix is to give Range the box as well, so it writes the starting value at the point where slider and box are already paired. The box is still passed to Line afterwards for placement, so it appears twice in each call. That is slightly redundant, but it keeps Line unchanged. I'll add a short doc comment on Range explaining why the box is passed, since the reason (ValueChanged doesn't fire for the initial value) isn't obvious.

For formatting I'll use Math.Round(slider.Value, 4).ToString(). Volume sliders run 0 to 1, so they need decimals. The fade sliders have integer-looking ranges. Rounding to four places keeps both readable. ToString() uses the current culture, and the existing ValueChanged handler probably formats its own way. I should check that the two agree, so the box doesn't change style on the first drag.

There is also an ordering point. At construction time the slider's Value is whatever it defaults to. That is often the minimum, because WPF coerces Value into the new range when Minimum is set. The real values come from the INI later, probably in ReadAll. When that read changes a slider's value, ValueChanged fires and overwrites the box, so the two stay in sync. When the INI value equals the seeded one, nothing fires, and the seeded text is correct anyway. The remaining edge case is a box showing a stale seed if the read never happens; I should check that.

Separately, DeleteFromINI's checked state isn't restored from the saved settings. I'll set IsChecked from Properties.Settings.Default.DeleteIfDefault just before ConnectLayout. That way any Checked/Unchecked handlers hooked up there don't fire on the initial assignment and write the setting back. Other files are moving their own code alongside this: SetTags runs before ReadAll when the INI folder or install dir changes, and the order of backup files is adjusted. None of that needs changes here.

For testing: construct the window and check that every paired box holds the rounded slider value before any interaction. Volume boxes should match their slider values. After a simulated INI read that changes a value, the box should follow. The DeleteFromINI checkbox should match the persisted setting for both true and false, and loading it should not flip the saved setting.